Offline synchronization of delivery data fails in two situations the driver app can produce. When the app was offline and the driver both started and finished the same delivery, the batch holds two changes for that delivery and two for its invoice. That batch is not accepted. A batch that carries only invoice changes, with no delivery list at all, is also rejected. Both batches are real app behaviour and should be accepted. The delivery and invoice should end in their last state, with each change recorded, so that drivers' offline work is not lost.

Today the handlers that record a new delivery or invoice situation first load the open rows (DataFim == null) and close them. The query runs without tracking, then Attach is called on each row and DataFim is marked modified. That works for one change. Within a single sync batch, though, the first change adds a SituacaoEntrega that the context then keeps tracking. The second change's untracked query returns a separate instance with the same key, and Attach most likely throws because an instance with that key is already tracked. Loading the open rows with AsTracking and setting DataFim lets the context reuse the instance it already has, and the Attach and IsModified lines go away. The invoice path gets the same treatment. Sincronizacao also reads ListaSituacoesEntrega.Count and loops over it without a null check, so a request holding only ListaSituacoesNotaFiscal probably fails. Null-conditional counts and an empty fallback in the loop cover that, and the same guard is needed on the invoice loop further down, which still needs a look.

I prefer tracking over a detach-then-attach dance or one save per item. It matches how EF is meant to be used, and it keeps every change in the batch on one consistent context.

The tests go in the API test class. The first sends, for one driver, EN_EM_ANDAMENTO and then EN_FINALIZADA for the delivery, and NF_REENTREGA and then NF_ENTREGA_COMPLETA for the invoice. The times are 10:00 and 10:30 today, in the whole seconds the app sends. It asserts the batch is accepted, that Abertas sees the final pair, and that the delivery has exactly two situation rows. That last check probably depends on Motorista creating the delivery with none. The second test sends only the invoice list and checks that the single invoice situation is NF_REENTREGA.